When an RvWatercraft is sent through data-contract serialization, its child collections (operators, including added and removed ones; additional interests; coverages; equipment; motors; trailers) need to come through under stable names and survive a round trip. Collections that were never set should not appear in the output. This should match how the other policy entity types are being handled.

Today RvWatercraft keeps a `<NonSerialized>` m_Children of type Children(Of RvWatercraft), which is built on first access. Because it is non-serialized, it cannot carry the collection data itself. Each collection needs its own backing member that the data-contract serializer recognises. I am giving the class protected InsCollection fields marked with DataMember. Each one gets an explicit Name such as "Operators", "RemovedOperators" or "RvWatercraftMotors", so the wire names do not change if a field is renamed later. I set EmitDefaultValue:=False so that collections still Nothing are left out of the output instead of being written as nulls. I make the fields Protected so derived types can reach them. The same pattern is going onto Aircraft, Motorcycle, Watercraft, Location and the other entities.

I am not serializing through the public properties, because they probably create collections lazily, and reading them would write empty lists. I still need to check that the existing properties and the Children registry read and write these exact field names, and that no field of the same name is already declared in RvWatercraft or a base class. AddedOperators, Operators and RemovedOperators all share the [Operator] type, so their names must stay distinct. A test should round-trip an RvWatercraft with every collection filled and check that each one comes back. It should also check that collections left as Nothing are absent from the serialized output.